When a portal fight test begins while a level's result screen is still up, the helper skips the result by reloading the portal level directly, not by closing the result the way a player would. It should leave through the result's own close control, so the test follows the real flow back to the portal.

Right now PortalFight checks whether the loaded level name starts with "zhenxing". If it does, it calls GameMgr.LoadLevel with UiFormation.loadedLevelName to copy what the result's close does. That bypasses the result window, so the test never covers its close path or the counts it shows. I would rather click DiJinActivity(Clone)/closeGroup/closeRow/close through LoginTests.Click and let the game return to the portal on its own. The RunUntil that follows already waits for the portal and a centred page, so it needs no change.

The close is probably only usable once the result's counts have ended. In the test harness those counts start when the opening TweenScale finishes, through openNumUI, and that hook is being wired in alongside this change. If the tween hook is missing, the click could land too early and the helper would hang. A test should check that a leftover result closes back to the portal and that the next page is then entered.